When the player crosses a wall past ±35 in local x and is mirrored to the other side, the warp only ever happens once, so later wall crossings do nothing. The jump also seems to count as huge movement. Warping should work every time and should not register as speed.

In the wall trigger handler, when PlayerState is STATE_NORMAL and WarpFlg is false, the code mirrors transform.localPosition.x once the player is at or beyond ±35 and sets WarpFlg true. Nothing I can find in this handler clears the flag, so after the first warp every later wall contact is ignored. The handler also never updates OldPosition. I expect elsewhere velocity is derived from the difference between the current position and OldPosition, so a mirrored jump of about 70 units would read as a huge speed spike on the next frame; that still needs a look.

I'll reset WarpFlg in OnTriggerExit when the collider's tag is "Wall". That keeps the one-warp-per-contact guard, which stops the player bouncing back while still overlapping the wall, and allows the next crossing. Right after the mirroring I'll set OldPosition to the new world position so the warp itself adds nothing to velocity. A test should warp twice in a row and check that the speed stays continuous across each warp.